The commercial program form compares API results against ApiEstado.Todo_Correcto. It subscribes to the observer event TiposEventosObservables.CambioHost. Other forms in the project spell these same ideas differently: SIN_ERROR, Correcto, Procesado, Listo for success, and Oficinas, CambioLoginOficinas and similar for office refreshes. The shared enums are being standardised on ApiEstado.OK and on "Actualizar…" event names such as ActualizarOficinas. Code that references the old names, this form included, needs to follow that change. Without it, the form will not compile. Its save, delete, office and program-list loads, and office refresh notifications must keep working as before.

Today this form checks four API results against ApiEstado.Todo_Correcto: GuardarProgramaComercial, EliminarPrograma, GetOficinas and GetProgramasComercial. In UpdateFromObservable it reloads offices only when it receives TiposEventosObservables.CambioHost. The companion forms use a mix of other success names for the same meaning, such as SIN_ERROR, Correcto, Procesado and Listo. They also use other event names for "offices changed", such as Oficinas and CambioLoginOficinas. That scatter is the problem. Each form guessed its own alias, so the enum carries synonyms and subscribers can listen for a name that nobody raises.

The fix is to settle on one success value, ApiEstado.OK, and one office-refresh event, TiposEventosObservables.ActualizarOficinas. Every form then uses those, matching the other forms being updated alongside this one. I could keep the old members as aliases with the same underlying value. But that keeps exactly the ambiguity we want gone and invites new code to reintroduce it. Replacing the references directly is the cleaner route. In this file the change is purely a rename at each comparison and at the Case label. The branches, messages and reload ordering stay untouched. That includes the comments about reloading the list before LimpiarPrograma so the proposed number is right.

Two points need care. First, the mapping from CambioHost to ActualizarOficinas is a semantic choice, not just spelling. If a host change is still raised separately somewhere, this form would stop refreshing on it. I should check who notifies which event and confirm that office changes are published as ActualizarOficinas. Second, ApiEstado.OK must carry the value the APIs actually return on success. If OK were a different member from what Todo_Correcto represented, every success would fall into the error branch. Other references to the old names elsewhere in the project probably also need a sweep, since the compiler will flag them once the members are gone.

A test should pin down two things. A successful result from each of the four calls must take the success path: the confirmation message and list reload for save and delete, and the list assignment for the two loads. Raising ActualizarOficinas must trigger CargarOficinas, and an unrelated event must do nothing.